The contract view-model and the ČPP home-insurance formulas are hard to read. The third value returned by the flood-zone lookup lands in a variable named as if it were a risk price factor, although it is a zone. The Elmelia "zone assigned" flag has a generic name beside its CPP counterpart. Defaults for missing security and liability levels are bare 0 and 1, and the ČPP formula group is a bare 10. Please make these read as what they mean, so the code is not misread, without changing any behaviour or value.

Right now the flood-zone refresh calls `IWSFloodZone.GetFloodZone` with three out parameters, into `elmeliaFloodZone`, `cppFloodZone` and `riskPriceFaktor`. The first two are cast to the Elmelia and CPP zone enums. The third name suggests a pricing factor, yet it sits in the same slot pattern as the other two zones. I take it to be the Dalnevio flood zone, and I should confirm that against the service's parameter name before relying on it. So I'm renaming it `dalnevioFloodZone`. It is only a local, so the rename can't change behaviour. Anyone reading the call site will then see three zones and not look for a missing price factor.

The enable logic for the zone selectors uses `bFloodZoneAssigned` for Elmelia and `bCPPZoneAssigned` for CPP. The asymmetry makes the first look like a general "any zone" flag. Renaming it `bElmeliaZoneAssigned` matches its sibling and the comment above it. The comment's example still holds: Elmelia 0, CPP 3 and Flooding Zone2 give an enabled Elmelia selector and a disabled CPP selector. The conditions stay exactly as they are: not assigned and `Flooding` not `Zone1`. I'm only re-aligning the columns.

When a contract is loaded into the home state, a null `Internal_H_SecurityLevel` falls back to `?? 0` and is cast to `SecurityLevel`. A null `Internal_L_LiabilityLevel` falls back to `1` and is cast to `LiabilityLevel`. The comments explain the numbers, but the code doesn't. I'd rather name the enum members, `(int)SecurityLevel.None` and `(int)LiabilityLevel.Level1`, and update the security comment to say `SecurityLevel.None`. I could write the null-coalescing as `?? SecurityLevel.None` directly on the enum, but the nullable is an int. Casting the member back to int keeps the expression shape and the types unchanged, which is the smallest honest step. One edge to check: `SecurityLevel.None` must really have value 0 and `LiabilityLevel.Level1` must really be 1. Otherwise this cleanup quietly changes the defaults. I need to look at both enum definitions.

The same kind of magic number sits in every ČPP home formula class, in `[Group("Pojištění domácností - ČPP", 10)]`. I'll move that 10 into a named formula-group constant and cast it in each attribute. Attributes need compile-time constants, so an enum member cast to int works. A static readonly field would not. Every formula in the group has to switch at once: PayBack, BasicRisksTZ, BasicInsurance, the overvoltage classes, the additional-insurance class and VandalismRP. Any other group numbers elsewhere probably deserve the same treatment, and I should check whether the enum needs entries for them too. The constant must keep the value 10, or the group ordering and whatever keys off the group number will shift.

I'm not touching behaviour, signatures or the service contract. The out-parameter order of `GetFloodZone` stays as it is, and so do the casts to `ElmeliaFloodZone` and the CPP zone type. The only risk is a mismatched enum value.

Tests should pin the mapping. A contract with null security level should load as `SecurityLevel.None`, and null liability level as `LiabilityLevel.Level1`. The selector-enable rule should be exercised with the commented example and with Flooding `Zone1`, where both selectors are disabled. A check that each ČPP formula still reports group 10 would guard the constant's value.